Two problems in how installed .NET runtimes are detected and matched. First, the step that lists installed runtimes can hang: if the listing process never closes its output, the 15-second timeout never applies, and a stuck process is left running. Second, a requirement with the "LatestPatch" roll-forward policy is matched like the default policy, so a runtime with a different minor version is wrongly accepted. Listing should always finish within the timeout and clean up after itself, and "LatestPatch" should only accept the same major and minor version.

Right now the code calls process.StandardOutput.ReadToEnd() synchronously and only then calls WaitForExit(15_000). The timeout only starts once the whole output has been read. If the child process stalls and never closes stdout, ReadToEnd blocks with no limit and the 15-second guard never runs. Even when WaitForExit does time out, we return null and leave the process running. I'll switch to ReadToEndAsync, require both WaitForExit(15_000) and a bounded output.Wait(15_000) to succeed, and call process.Kill(true) otherwise, so the process and its children go away. The regex then works on output.Result. Reading asynchronously still drains the pipe while we wait, so a large listing can't deadlock on a full buffer the way a plain WaitForExit before reading would.

In Satisfies, the switch on the lowercased roll-forward value covers "disable", "major"/"latestmajor", and a default arm that requires the same major and a version at or above the requirement. "LatestPatch" lands in that default arm, so 8.1.0 would satisfy a requirement of 8.0.5, which is wrong. I'll add an explicit "latestpatch" arm that checks major, minor, and >=, and update the summary comment to describe it.

Tests should check that "LatestPatch" accepts a higher patch with the same major.minor, and rejects both a different minor and a lower patch. The other policies should stay as they are. The timeout path is harder to test directly. It probably needs a fake executable that hangs, with a check that the method returns null.